The controls each parse `Definition.Margin` into a `Thickness`, but the split result carries a different throwaway name in each one: `threshhold`, `temp`, `strValues`, `strArray`, `val`. This one is also misspelled and misleading. The margin parsing should read the same way everywhere, so it is easier to follow and to compare. Behaviour must not change.

Here the code splits `definition.Margin` on commas and stores the parts in a variable called `threshhold`. It then builds a `Thickness` from indices 0 to 3 with `Convert.ToDouble`. The name suggests a limit value, which it is not, and it is misspelled. The other controls do the same parsing, and they call the array by several different names. I'll rename it to `marginParts` here and in each sibling, so that searching for margin parsing finds all of them. I'm not pulling the parsing into a shared helper. The call sites differ slightly, in `Split(new[] { ',' })`, the fully qualified `System.Windows.Thickness`, and surrounding try/catch blocks that swallow and log. Merging them would risk changing which later steps get skipped when parsing fails.

Behaviour must stay exactly as it is. Fewer than four parts still throws `IndexOutOfRangeException`. Non-numeric text still throws when parsed with the current culture. The existing comments still hold. A test should pin "5,0,5,0" to Thickness(5,0,5,0) and confirm that a three-part margin still throws. Unrelated `temp` locals in the view are also getting descriptive names in the same pass.